This datalog class no longer compiles against the current datalog core and decoder libraries, and neither do several of its neighbours. Opening a new database, copying the database file and posting live values must keep working as they do now, but the build has to succeed again without altering what gets logged.

Two things break here. The class calls LoggedData.Open(filePath) when it creates a fresh database, followed by Clear, and CopyTo forwards to LoggedData.CopyTo. The declared type of LoggedData probably no longer exposes Open or CopyTo, yet the object behind it is a SQLiteLoggedData. I will cast to SQLiteLoggedData at those two call sites. That is narrower than widening the shared abstraction, which other implementations would then have to satisfy. The open question is whether LoggedData can ever hold something else, in which case the cast throws; that still needs a look. The second break is the explicit ILivelogDecoratee.PostAsync implementation. Its tuple element names (tag, item) no longer match the interface, which now uses (name, value), and C# rejects an explicit implementation whose tuple names differ.

I will rename the parameter to match the interface and assign it to a local typed with the old names. The Task.Run body can then keep using item.tag and item.item with no edits. The same pattern fits LogValues in the SQLite class. Other files need matching fixes: stale usings, tuple-named ExportToCSVAsync overrides, constructor arguments and LoggedValue arguments. A test should open a fresh database, confirm it is empty, post values and copy the file.